The delivered-messages filter in the help desk's Windows client gets the "delivered" date wrong. When a user types a date, the list shows every message delivered after that date, not the messages delivered that day. Users read the field as "delivered on", so searching for one day's mail gives a long, misleading list. The filter should keep only messages delivered on the entered day, whatever the time of day. The form also needs to build against the shared data and Windows-control library that the rest of the client now uses, with every other criterion and the Clear behaviour unchanged.

Today DeliveredMessageFilter builds an AND filter from five inputs. The message type comes from a combo helper and is skipped when the helper reports no item. The delivered date is one lower-bound condition, AfterDeliveredTime. Sender and subject are added only when their text boxes are not empty. The processed state is set by three exclusive radio buttons, and rdbAll adds no condition. The delivered-date condition is the one that does not fit the field. The comment says plainly that it is a lower bound and not a day match, yet the box holds a bare date (MaxLength 10, dd.MM.yyyy), so users mean a single day.

The fix is to ask the table for a between-style condition on DeliveredTime that covers the entered day, CreateBetweenDeliveredTime, instead of AfterDeliveredTime. It probably spans from the start of that day to its end, so the time of day is not compared. I will rewrite the comment above it so it no longer describes the old lower-bound behaviour. I considered keeping the "after" condition and adding a second upper bound in the form. That would spread the day logic across the UI, and the table is where the other conditions are already built.

The rest of the work is moving the file onto the library types the client now uses. The namespace and type names there, such as T150, T174 and the N0.* aliases, are unclear as names. To keep the form readable I will alias them back to meaningful local names: HelpDeskApplication, DeliveredMessage, MessageType, DateTimeBox, DataFilter, AndFilter, Relation and DeliveredMessageTable. The filter's base becomes T150<DeliveredMessage> and the combo helper becomes T174<MessageType>. Its members differ from the old helper: FillData instead of AddItems, IsEmpty instead of IsItemNull, and Clear instead of SetToNullItem. The table's condition factories also have new names: CreateByIdMessageType, CreateLikeSender, CreateLikeSubject and CreateByProcessed. The "Like" naming for sender and subject suggests a partial-match search; I should check that against what Sender and Subject did before, so that text searches do not quietly change behaviour. The calling-control form moves the same way, onto T128<Call> with AsteriskService.PlayAsterisk, which tells me other forms need the same sweep.

I want to keep some things exactly as they are. The combo is still built with false, so it stays editable. The processed radios still add at most one condition. Clear still resets the combo and empties the three text boxes. The guard before reading SelectedItem.Id.Value must still be the emptiness check, so the comment naming IsItemNull has to follow the rename.

One edge case is outside this change but still needs a look. The date branch tests only txtDeliveredTime.Text and then reads Value.Value, so text that DateTimeBox cannot parse would leave Value null and throw. The day match also relies on the table treating day boundaries inclusively at the end. A message stamped just before midnight should still count.

A test should show that a message delivered late on the entered day is included and one delivered on the next day is not; the old filter would have returned both. It should also check that an empty combo adds no message-type condition, and that rdbAll adds no processed condition while each of the other two radios adds the matching one. Finally, after Clear the combo reports IsEmpty and all three text fields are empty.